The action log records ProspectSendingSchool deletes and updates as inserts. Both the DeleteObject and UpdateObject paths log with an INSERT action type. Each should log its real action type, so audit reports and filters on the business-action log show what actually happened.

In ProspectSendingSchool, both DeleteObject and UpdateObject call cLogger.LogBLAction with the correct method name string, but they pass clEnum.cEnum.ActionType.INSERT. This is probably a copy-paste from the insert path. Anyone querying the log by action type sees deletes and updates counted as inserts. The fix is to pass the matching enum member. For the update I use ActionType.UPDATE. For the delete, the member in the enum is cased Delete rather than DELETE, and I follow what the enum declares rather than guess. I still need to confirm that member exists with that exact casing, or this won't compile.

Nothing else in these methods changes: the provider call to ProspectSendingSchoolDelete and the last_modify_user_id assignment stay as they are. Other classes may have the same copy-paste mistake, which is worth a quick search, but that is separate. A test should check that each method logs its own action type: Delete for a delete and UPDATE for an update, and never INSERT.